The download-then-upload round-trip test does not use the real scanned topology. It deletes the coupler slave from the server's topology file, because the ENI engine did not yet handle that slave's MDP slots. It should now cover the full scanned network, coupler included, and check that uploading returns the complete scanned project.

Right now DownloadThenUploadReturnsTheProject starts the server, loads the topology XML, and removes the "Slave" element before saving it. It then scans with ScannedRows.Skip(1) and a hand-written two-entry project ("2 0x200", "3 0x10305070"). The comment gives the reason: the ENI engine did not take the coupler's MDP slots, so Mdp/Remove and Mdp/Edit produced ERR lines. Now that the engine handles those slots, the workaround hides the case the test should cover.

I'll start the server with its topology untouched, discarding the out path with `out _`, and drop the XML editing, the comment and the local project array. ScanAndJoin will take the full ScannedRows with the shared ScannedProject, presumably the same fixture other tests already use. The assertions stay as they are: the last message after the download is DownENI, the project is empty after clearing, and CompleteUp follows the upload. The final check becomes that Project() equals ScannedProject, so any coupler entry lost or changed in the round trip fails the test.